Every client status model (network, port, group, radio, stack, AG, output, band, antenna, flex) parses its status string into key=value pairs with the same hand-written loop. Parsing and invalid-pair logging should live in one shared place so the models behave consistently and stay easy to maintain.

Today each StatusUpdate splits the incoming string on spaces, splits each token on '=', logs through Debug.WriteLine with a class-specific prefix such as "Network::StatusUpdate" when a token does not split into exactly two parts, skips that token, and then switches on pair[0] using pair[1] as the value. The same block appears almost word for word in Network, Port, Group, FlexRadio, Stack, AG, Output, Band, Antenna and Flex. Any fix to the parsing, say for extra spaces or values that contain '=', would have to be made ten times.

I'll move that loop into a StringHelper.KeyValuePairs(s, context) helper in ZalveRex.Genius.Library. It yields key/value pairs and takes the caller's prefix, so log messages still name the class. Each switch then reads pair.Key and pair.Value, and the classes drop their System.Diagnostics import. The helper also needs to keep the current rule of exactly one '=' per token, skip empty tokens, and log bad ones. A test should pin down valid pairs, malformed tokens being skipped, and the prefix appearing in the log.